Two bugs in the enchant screen need fixing. When the rune inventory refreshes, a slot whose entry fails the display condition keeps showing whatever it showed before, so stale runes stay visible. Also, if the selected talent changes while an enchant is running, the level gain, save, hover refresh and max-level check can land on the wrong talent, or on none at all. Each enchant must stay tied to the talent it started on.

In the inventory refresh loop, a slot that meets the condition is activated and initialised from Database[x].rune, but a slot that does not meet it is left alone. If it was active from an earlier refresh, it keeps its old rune and stays on screen. The trailing loop only handles indices past the database length, so it does not cover these slots. The fix is an else branch that deactivates the slot. I will check that nothing else depends on those slots staying active.

In the enchant routine, every step after the roll reads _currentTalent again: the talentLevel < 24 check, the level increment, RegisterTalent with GetState(), OnPointerEnterRune, and the >= 25 check. The loop over _enchantAmount and the audio probably span an animation or a wait, and the player could pick another rune in that time. Then the result would go to the other talent, or throw if the field has become null. I will read _currentTalent once, right after CalcChance, into a local talent, and use that local for every later step. The chances are computed at that same point, so the odds and the target stay consistent. Only the final step still writes the field: it clears _currentTalent to null when the captured talent reaches 25. A test should start an enchant, change the selection before it resolves, and confirm that the original talent gets the gain and is the one saved.